When a saved game resumes on a network that accepts connections but never answers, the app hangs on start instead of showing the main screen and its tabs. Resuming should work on such a network too, and the tests should cover this case.

The test harness can only point the app at a working server: StartServer starts the game server on a free port and sets proxy to its address. There is no way to reproduce a network that takes the connection and then stays quiet. On such a network the hub connection code probably blocks on hubConnection.Start().Wait() and never gets to the main tabs. The app-side fix is to stop waiting on that call and to continue only when Start actually completes. On the harness side I add a helper that opens a TcpListener on the loopback address with port 0, starts it, never accepts or answers, and points proxy at the port it was given.

A raw listener fits better than a stalled game server, because the operating system still completes the TCP handshake and nothing ever replies. That is exactly the hang I need. The listener is kept in a static field so it is not collected, and it is never stopped, which leaves its port taken until the process ends. The ResumeAndExit test should then switch to this network and check that after a short wait the screen shows MainActivity with the locations tab.